The per-class logger is called by an unreadable, meaningless identifier at every call site. It should be renamed to something descriptive, applied consistently across the speech and ATC code, so that log calls read clearly and future maintainers can follow them.

Right now, BuildAtisText and the heading-assignment routine in this speech class log through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2, calling its Info method. The same opaque name shows up in the altitude checks, TriggerEvent, the waypoint and approach handlers, and the Advise*Method handlers. Its purpose is unclear from the name. I want it to read as classLogger, which is what it actually is. This is a pure rename, so message text, log levels and surrounding logic all stay the same, including the heading log line that is built from unreadable string-table lookups.

I'm renaming every call site rather than adding an alias field, because an alias would keep the opaque name alive. The field declaration and any remaining references in files I haven't opened still need checking so that everything compiles. No behaviour changes. The only test that matters is a successful build, plus a quick check that log output still appears as before.